Some local variable names in the image conversion service contradict how the values are used, which makes the resize and compression code hard to read and easy to get wrong. In `CalculateCompression`, the configured maximum file size is held in a variable named as a "minimum" (and misspelled). In the resize code, the target width sits in a variable named for Y and the target height in one named for X. Please rename these so each name matches its value. Behaviour must not change.

In `CalculateCompression`, the value read from `photoSettings.MaxImageFileSize` goes into `minumumImageSize`. That value is an upper limit: the loop keeps compressing while `newFileSize >= minumumImageSize` and `compressionAmount >= 50`. Calling it a minimum misleads anyone reading the loop condition, and the spelling makes it worse. I'll rename it to `maxImageFileSize` to match the setting it comes from. I'll leave `newFileSize`, which starts at the same limit so the loop always runs at least once.

The resize code has a worse mismatch. Item1 of `GetRequiredXyDimensions` goes into `maxNewY`, which is then divided by `originalWidth` to give `resizeWidth`. Item2 goes into `maxNewX`, which is divided by `originalHeight`. So the "Y" variable is really the width and the "X" variable is really the height, which is backwards from the usual convention. Renaming them to `maxNewWidth` and `maxNewHeight` makes the scaling lines read correctly. Swapping the assignments instead would change which dimension gets which factor, so the fix has to be in the names only. Both branches of the orientation check assign the same way, as the comment above them says. I'll rename consistently in both and leave that structure as it is, because this is a rename only.

All of these are locals, so nothing outside these methods needs to change. A test should pin the existing behaviour. For a bitmap of known size, the scale factors passed to `PostScale` should equal Item1 divided by the width and Item2 divided by the height, in both orientations. The compression loop should also end at the same quality as it does now for a given limit.